The tab and notification code in the main activity carries leftovers that make it hard to read and maintain. On every tab change it computes a display-metrics conversion whose result is thrown away. It also decodes a notification icon bitmap that is never used. The local variables holding the tab label colours are named as if they were font paths, which misleads anyone editing the colour logic. I want this cleaned up so the code says what it does. Visible behaviour must not change.

Right now LayoutTabHost_TabChanged reads TabHost.CurrentTab, then fetches Resources.DisplayMetrics and passes WidthPixels to ConvertPixelsToDp, ignoring the return value, before calling changeTextColor(index). Unless ConvertPixelsToDp has a side effect, that call is dead work on every tab switch. I still need to look at its body to be sure it only computes and returns. In the notification path, a Bitmap named Icon is decoded from Resource.Drawable.Icon_new. As far as I can tell it is never passed to the builder, so it costs a decode per notification for nothing. I should check that nothing later in that method refers to Icon before dropping it.

In changeTextColor, the strings read from Resource.String.Nunitomedium and Resource.String.Nunitobold go straight into Color.ParseColor. So they are colour values despite the resource names, and the locals fontPathmedium and fontPathBold are misleading. I'll rename them textColor and selectedTextColor to match how the unselected and selected branches use them. Renaming the string resources themselves would be cleaner, but that touches the resource files and anything else that references them. So I keep the resource keys as they are and fix only the locals. fontPath, tabcolor and selectedTab keep their names.

Nothing here should change output: tab text colours, typeface and the size of 20 on the selected tab stay as before. A check should confirm that switching tabs still recolours labels correctly, and that a notification still appears with its icon after the unused decode is gone.